The purchase-document engine still gates several features on module identifiers whose names are inconsistent with the rest of the product. Quality is called GestioneQualita here but GestionaleQualita in the warehouse engine, and inspection reports and production-phase advancement have names of their own. As the module list is reconciled across the codebase, these references have to point at the agreed module names. Otherwise purchases will not build, or will be gated by a different module than every other area. Supplier-qualification checks, inspection-report checks and subcontractor phase advancement on received delivery notes should each follow the single agreed module for their feature.

In this engine, three features depend on a licensed module. First, subcontractor phase advancement runs only on a DDTRicevuto that has evasion rows linked to an OrdineLavorazione, and only when both AvanzamentoFasiProduzione and Terzisti are enabled. Second, the supplier qualification-class checks, on the header and on each purchase-request row, require GestioneQualita. The header check also needs a non-blank ClasseQualificazione. Third, the two inspection-report blocks require GestioneCollaudi. One covers OrdineAFornitore and RichiestaDiOffertaFornitore. The other covers OrdineAFornitore, DDTRicevuto and an accompanying FatturaRicevuta. The trouble is that the same concept has several spellings across the project: GestioneQualita here versus GestionaleQualita elsewhere, and ControlloAnalitico versus AnalitiaGestionale for analytics. Nobody can tell which identifier is the real gate for a feature.

I am mapping each reference to its canonical member: Produzione, Qualita and RapportoDiCollaudo, with Terzisti unchanged. The other engines already move to Analitica, AnaliticaCommesse, Qualita, Terzisti and Infragruppo in the same way. I considered keeping the old names as obsolete aliases that carry the same value. That would still leave two names per feature and let them drift again, so I would rather have one name per feature. Then searching a single identifier finds every gate.

The risky part is that some of these mappings change meaning, not just spelling. Produzione is presumably broader than phase advancement, so the phase-advancement branch may now run for installations that license production without that specific feature. I want to confirm that is the intended grouping. Quality and inspection stay separate: qualification checks go to Qualita, inspection-report checks go to RapportoDiCollaudo. In contrast, the warehouse engine's inspection-report relinking moves to Qualita, so I should check whether those two are meant to differ. The conditions themselves stay the same. These are the document types, the OrdineLavorazione filter, and the blank-class guard that skips the supplier-class check when no class is set. Still to review: the enum definition, the rest of the callers, and any configuration that stores module identifiers.

Tests should toggle each module and assert the behaviour. Phase-advancement engines for a received DDT should be built only when Produzione and Terzisti are both enabled. Supplier-class messages should appear only with Qualita and a non-blank class. Purchase-request rows should be checked only with Qualita. Inspection-report validation should run for the listed document types only with RapportoDiCollaudo, including the accompanying-invoice case and excluding a non-accompanying invoice.